In the single-device archive reader, the parameters a user unchecks are forgotten. Each time the reader opens, the previous choice is lost and the user has to uncheck the same parameters again. Opening the reader should start with every parameter checked except the ones the user unchecked before.

Today the single-device archive view model wires Selector.SelectedParameters changes to Selector_SelectedParametersChanged. That handler refreshes ReadCommand and the table's column visibility, but it writes nothing to ArchiveReaderCommon.DeselectedParams. The constructor also never applies that set. So the set exists but nothing feeds it and nothing reads it, and every new reader starts from whatever selection the selector defaults to.

I'll let the base class handle it. SelectRememberedParameters walks Selector.RootTreeViewGroup and checks every leaf whose id is not in DeselectedParams. I call it at the end of the constructor, after the collection-changed subscription and the initial archive-type handling, so the table and ReadCommand react as each parameter gets checked. In the handler, ArchiveReaderCommon.Remember takes ids out of the set when they appear in NewItems and adds them when they appear in OldItems. Because of that ordering, a check made during startup also runs Remember, which tries to remove an id the set does not hold; this is harmless. A Reset event carries no items, so it changes nothing.

The multi-device reader needs the same two calls. A test should check that unchecking a parameter in one reader leaves it unchecked in the next, and that checking it again clears it from the set.